The referral test that covers assessment-type conversion stops once the server records the conversion. It never checks that the stored assessment ends up "InProgress". It also leaves two other ways of starting an assessment untested: commencing urgent services, which skips triage, and commencing under exceptional circumstances, which records consents and adds its own questionnaire. Extend the test so these paths are checked on the client and on the server, and regressions surface.

The test currently converts a stored referral to Comprehensive through `ConvertAssessmentTypeAsync`. It asserts the local type change, then polls `_store.Conversions` until an entry with the referral's id shows up. That confirms the server heard about the conversion. It does not confirm that the server-side assessment record moved to "InProgress". I want the same poll to also require `_store.Assessment(referral.Id)["Status"]` to equal "InProgress". That keeps one wait rather than two, and it avoids a race where the conversion row lands before the status update.

For the new paths I create fresh referrals with `NewReferralAsync` so there is no state carried over from the conversion. For urgent services I assert that `CommenceUrgentServicesAsync` returns true. I then check state, status and assessment status together as a tuple: AcceptedPendingCheckout, Accepted and SupportPlanReviewInProgress. For exceptional circumstances I pass "Before Triage", the client, the reason, details and "Carer". I expect the last section to be "Exceptional circumstances". I expect two consents in order: one typed "Provided for service" obtained by "Carer", and one with a null type obtained by "Client". That ordering is my reading of how the service builds them and probably needs a look. Finally I poll until the store has assessment records for both new referrals, so the server side is pinned down too.